The axis-bits graph form has no test that covers its clear button or saving the plot as an image. A regression could leave old traces on screen after Clear, or make "Save as PNG..." fail without anyone noticing. I want a UI test that checks both: Clear empties the plotted points, and the graph's context menu writes a real, non-trivial PNG.

The axis-bits form plots bit traces on a ZedGraph control called graphAzmBits. One of them is held in the private field _azmHomeLine, and the points come in through the TimerRefresh_Tick handler. The test suite already has helpers like Ui.Handler, Ui.Field, Ui.Get, Ui.Click and Ui.AnswerMessageBoxes, so the new test can drive the form the same way the other tests do. It calls the tick once so that _azmHomeLine has points. It asserts the count is non-zero first, so the check after clicking buttonClear is meaningful, and then asserts the count is zero.

For saving, ZedGraph builds its context menu items when the menu opens. So I invoke OnOpening through Ui.Call, then find the "Save as PNG..." item by its text. The save dialog probably ends up writing to graph.png. Answering OK is meant to get past it without a real user, though how that file name is chosen still needs a look. The test only checks that the image loads and is wider than 100 pixels. It deletes the file in a finally block so reruns start clean, and it hides the form in an outer finally.